The velocity-rotation component works, but its null checks, dot-product comparison and rotation calls are cluttered with explicit casts to UnityEngine.Object, double and Vector3, plus a double negation in OnDisable. These make simple conditions hard to read and easy to get wrong on a later edit. I want the same logic expressed in plain, idiomatic Unity C#, using the types the values already have. Nothing about rotation, sprite flipping or the reset on disable should change. This is a readability cleanup only, so that the next person touching this script can follow it at a glance.

Right now UpdateRotation lazily fetches the Rigidbody2D via GetComponentInParent when `_rigidbody` is null. It then builds a rotation with Quaternion.FromToRotation from `_baseDirection`, or from its negation when the velocity points against it and `_inverseRotationWhenOpposed` is set with a sprite present. It also toggles `_sprite.FlipX` if `_flipWhenDirectionOpposed`. Every comparison goes through explicit casts: both sides of each null check are cast to UnityEngine.Object, the float result of Vector2.Dot is widened to double before comparing with 0.0, and each Vector2 is cast to Vector3 before FromToRotation. OnDisable also writes its rigidbody guard as a negated inequality.

None of these casts changes meaning, which is why I can drop them. Rigidbody2D derives from UnityEngine.Object, so a plain `== null` still uses Unity's overloaded operator, including the destroyed-object behaviour. `_sprite` exposes `transform` and FlipX, so it is probably a component type too, but I should confirm its declared type before removing that cast. If it were an interface or plain C# type, the cast would be what selects Unity's operator. Comparing a float to 0f gives the same result as widening both to double, because the conversion is exact. Vector2 converts implicitly to Vector3 with z zero, and the negation already applied to the Vector2 before the cast, so passing `-_baseDirection` directly is identical. `!(x != null)` becomes `x == null`, which is equivalent under Unity's operator pair.

Nothing else has to change: field names, branching and which branch sets FlipX stay as they are. A test should pin down the behaviour around these conditions. The rigidbody is fetched when unassigned. A velocity opposed to the base direction with inversion enabled gives the rotation from the negated direction and, when `_flipWhenDirectionOpposed` is set, flips the sprite. Otherwise the rotation comes from the base direction. FlipX is set false only when inversion is enabled with a sprite present and `_flipWhenDirectionOpposed` is set. OnDisable resets the sprite's rotation to identity when only the sprite rotates, and returns early when the rigidbody is missing.